The editing UI code no longer compiles. It imports namespaces the project probably no longer references, and it compares the media view mode against an enum member that isn't there. The files need to build again, and a group with no view mode yet must still be skipped.

The group-change handler reads newGroup.MediaDataViewModel.ViewMode and returns early when the mode is AssetsViewMode.None. It only goes on to the ListMode handling when a real mode is set. The AssetsViewMode enum in use apparently names its "not set" member Unknown, not None. So the comparison fails to compile rather than misbehaving. I am keeping the same guard and pointing it at Unknown. Renaming the enum member would ripple into every other user of that enum, so I am not doing that.

The file also pulls in a long list of using directives: Commands, MediaBrowserPane, ProjectData (twice), EditingCenter, NVCommon.Model and others. These probably don't resolve or aren't used any more. I am cutting them down to the System, WPF, VisualBasic.FileIO and SelleVan.Common imports, and the sibling EditingUI files need the same trimming.

Whether Unknown is the enum's default value, and so whether a freshly built MediaDataViewModel starts out in it, still needs a look. A clean build is the first check. Beyond that, a test should show that a group whose mode is Unknown is skipped and one in ListMode is handled.